Several public handlers carry a stray "1" suffix: PropUIControl's GoToProps1 and GoToStrengthen1, and RoomModule's OnTimerMaster1. The suffix makes them look like duplicates of some other method, which confuses anyone wiring up buttons or timers. Rename them to the plain names, GoToProps, GoToStrengthen and OnTimerMaster, and keep behaviour exactly the same everywhere they are used.

In PropUIControl, the PropsBtn and StrengthenBtn click handlers are bound to GoToProps1 and GoToStrengthen1. GoToProps1 shows PropsPanel and rebuilds AllItemsGrid. GoToStrengthen1 only shows StrengthenPanel. No unsuffixed versions exist in this class, so the "1" carries no meaning and only suggests a second variant somewhere. I rename both methods and update the two UIEventListener bindings. The bodies stay exactly as they are.

Both methods are public and are called from outside this class. ShadeUIControl calls GoToProps1 from its guide steps, and GameModule calls GoToStrengthen1(null), so those call sites have to be renamed in the same change or the build breaks. RoomModule.OnTimerMaster1 gets the same treatment. Because a timer is added in AddGetActionNotifytime and removed in RoomNetwork, both references must name the same method, or RemoveTimer will no longer match the timer that was added. While I'm in those files, I also drop the explicit delegate wrapping in favour of method groups. A project-wide search for the old names should come back empty afterwards. Any check should confirm that the buttons still open the right panels and that the countdown timer is still removed.